In the settings helper under Garnebex.Helpers, the constants that hold preference keys are named inconsistently. `_signalAboutNotificationsKey` has a "Key" suffix, but `_culture` and `_needUpdatePhotos` look like the values they store rather than the keys they name. Give them consistent names so readers can tell keys from values. Stored data and behaviour must not change.

The static helper keeps preference keys as private constants and uses them in property accessors that call Preferences.Get and Preferences.Set. Two keys already read as keys: the static `_sortKey` and the const `_signalAboutNotificationsKey`. `_culture` and `_needUpdatePhotos` are the exceptions. Inside the Culture and NeedUpdatePhotos accessors, the names are easy to mistake for cached copies of the setting values. I am adding the "Key" suffix to both names and updating every place that uses them.

The string values "CULTURE" and "NEED_UPDATE_PHOTOS" must stay exactly as they are. They are the storage keys already written on users' devices, so changing them would silently reset the language to the "ru" default and switch NeedUpdatePhotos back to its `true` default. The Culture setter still updates Properties.Resources.Culture before saving. The constants are private, so nothing outside the class should break, but I'll search for any reflection- or string-based use of these names anyway. A round-trip test that reads values saved under the old key strings would confirm that nothing moved.